The sliding-menu activity cannot be extended from a second source file, and its two declarations disagree on the base class and registration. The app's screens need a sliding menu together with the Sherlock action bar, so the binding has to build as one consistent class.

Right now `SlidingFragmentActivity` is declared here as a plain class deriving from `SherlockFragmentActivity`. It is registered as `com/slidingmenu/lib/app/SlidingFragmentActivity`. A second file also declares it, but as `partial`, deriving from `Android.Support.V4.App.FragmentActivity` and carrying its own Register attribute with a dotted name. The compiler rejects that: one declaration lacks `partial`, and the two name different base classes. The dotted name also isn't the JNI form the runtime needs to map Java instances back to this type.

I want both pieces to survive, so I'll mark this declaration `partial` instead of deleting the other file. I'll also make the other declaration agree on `SherlockFragmentActivity` and drop its duplicate attribute, leaving the slash-form Register here. `SlidingActivity` gets `partial` too, for the same reason, and `SlidingMenu` gains a partial half.

Activities that build on this, probably through `BaseSlidingMenuActivity`, still need a look. They must override the Sherlock `IMenu`/`IMenuItem` signatures and use `SupportActionBar`. A test should check that the project compiles and that a wrapped Java instance resolves to this managed type.